The image and drawing handlers on this form clean up their file dialogs and viewer windows with calls wrapped in an explicit cast to System.ComponentModel.Component before Dispose. The cast adds nothing but noise, and it makes these simple cleanup lines look as if they were reaching around some special overload. That makes the handlers harder to read and review. I want every such disposal on this form to read as a plain Dispose call on the dialog or form, with no change to what happens when the user saves, opens, views or cancels.

This form has several near-identical handlers: save an image or drawing out through a SaveFileDialog, pick a replacement through an OpenFileDialog, and show the file in a modal viewer (zumen_form or temp_form). Each handler disposes its dialog or viewer afterwards. The disposal is always written as a cast of the object to System.ComponentModel.Component followed by Dispose. That happens on the cancel branch and again after the file name has been taken on the OK branch, and after ShowDialog and Close on the viewers.

The cast is redundant. SaveFileDialog and OpenFileDialog derive from Component through CommonDialog, and Form derives from Component too. The parameterless Dispose is public on Component, so calling it on the derived variable binds to the same method the cast reaches. Designer-style forms normally override the protected Dispose(bool), not the parameterless one, so that override still runs either way. The one thing that would make the cast matter is a zumen_form or temp_form that declares its own hiding Dispose() with new. I probably won't find one, but I want to check both classes before relying on this.

I am keeping the scope to the Dispose casts only. The same lines carry other explicit casts, such as the (Form) cast before Close, the (IWin32Window) cast on this, and the (int) cast on the ShowDialog result. Those are also noise. But stripping them in the same pass turns a mechanical, easy-to-verify edit into a broader rewrite of the handlers, so I'll leave them for a separate cleanup. A related file that reads spreadsheet cells does the same kind of tidy-up, dropping a redundant (object) cast before ToString on Data. Both are meant to be behaviour-neutral, so the null-Data case described in that file's comments still throws exactly as before.

On edge cases, the cancel branches still reset Cursor.Current to Cursors.Default, and the save dialogs' OK branches still capture the file name into a local before disposing. Some handlers go on to read saveFileDialog.FileName after the Dispose call, for the File.Copy destination and for the extension check. Removing the cast does not change that ordering, and this edit keeps behaviour identical. Whether reading the dialog after disposal is reliable deserves its own look rather than being folded in here. The copies into the application data folder, the fixed zumen_master_ and temp_master_ names, and the text box and path field updates are all untouched.

Nothing else on the form should need to change, since every affected call site is in this file. I'll search it for any remaining System.ComponentModel.Component casts so the cleanup is complete rather than partial. I'll also confirm that no using directive was kept around only for these casts. The fully qualified name means none was.

There is little here for a unit test to pin down beyond the build succeeding, because the emitted calls should be the same. A manual pass through each handler is still worthwhile. That means cancelling and confirming each save dialog, cancelling and confirming each open dialog, and opening and closing each viewer. Each run should leave no stray dialog or window behind, restore the cursor, and produce the same saved file or copied master file as before.